The USB host's overlapped read and device-I/O-control helpers mishandle two failure cases. When the call fails right away with an error other than "pending", the code carries on as if it had succeeded and returns stale or uninitialised byte counts. When a pending operation times out, the helpers cancel it and return at once, even though the driver may still write into the buffer and overlapped structure afterwards. Both helpers should report immediate failures as failures. After a timeout, they should return only once the cancelled operation has fully finished.

Today both the ReadFile path and the DeviceIoControl path wait only when the call returns false and GetLastWin32Error is ERROR_IO_PENDING. Those two tests are joined into one condition, so a call that fails with any other error skips the block entirely. It lands on the same path as a call that completed synchronously. The read helper then probably returns uBytesRead as a valid count, and the ioctl helper reports success, for an operation that never ran. I will split the condition. The block is entered on any false return, and inside it a non-pending error returns -1 from the read helper or false from the ioctl helper. That keeps the existing failure conventions. The synchronous-success path stays the same.

The timeout branch has a subtler problem. CancelIo only requests cancellation. The kernel still owns the overlapped structure and the buffer until the operation completes, and both are released or reused as soon as we return. After CancelIo I will call GetOverlappedResult with bWait set to true, so we block until the cancellation, or a late completion, has actually landed. In the ioctl helper the overlapped structure is pinned, so I pass its address. I need to check that Kernel32Api has a GetOverlappedResult overload taking an IntPtr, or add one. GetOverlappedResult can write a real count into pBytesReturned if the I/O finished just as we timed out. I reset pBytesReturned to 0 so callers of a timed-out ioctl never see a partial count. I call SetLastError(WAIT_TIMEOUT) after the wait, so the error code callers rely on is not overwritten.

Tests should cover several cases. An immediate non-pending failure must yield -1 or false, not a byte count. A timed-out read or ioctl must still report WAIT_TIMEOUT as the last error. pBytesReturned must be 0 after an ioctl timeout. No write into the buffer may happen after the helper returns.